The Jalnetia device-access adapter no longer builds after the shared phonebook-storage, L1 storage and error enums were reworked: it still refers to names those enums no longer carry. It should build again against the current enums while behaving as before. The Device and SIM storages map across unchanged, a device reporting no phonebook storage still yields a not-ready result, and only real errors get logged as SDK errors.

Three names in this adapter are stale. PhonebookStorageToJalnetia switches on L1PhonebookStorage.PhoneInternal, and the enum now calls that value Device. The phonebook-data path treats JalnetiaPhonebookStorage.Invalid as "no storage at all", but that member is gone. The callback checker compares result.Error with JalnetiaError.Ok, where the success value is now JalnetiaError.None, the same value the Mbnsdk layer now sets on success. The first and last are plain renames.

The storage case needs a choice. SupportedStorage looks like a bit set of storages, and there is probably no named zero member, so I compare it against (JalnetiaPhonebookStorage)0. I update the comment to say "no storage bit set". I don't test individual flags there, because the early return should fire only when nothing is supported. Any nonzero value must still go on to set Status to Ready. Other callers of the old names across the project still need a look.

Tests should pin down four things. L1 Device maps to Jalnetia Device, and Sim maps to Sim. A SupportedStorage of zero returns pbData with its default status and zero capacities. Any set bit gives Ready. A callback result with Error None is not logged as an SDK error, while any other error is.